The helper that folds subfolder counts into their parent folders has a misspelled parameter, "subFolderCunts", both in its signature and in its XML doc comment. Misspellings like this make the code harder to read and search. The parameter should be spelled correctly everywhere it appears, and the method's behaviour must stay exactly the same.

ProcessFolderCountResponse takes a RetrieveMultipleResponse and a Dictionary<Guid, AliasedValue>. When the response is not null, it goes through the returned entities. For each one, it sets the dictionary entry keyed by the id of the aliased ace_parentfolderid reference to the aliased ace_subfolder_count value. The dictionary parameter is named subFolderCunts, and the param tag in the doc comment uses the same typo. I rename it to subFolderCounts in the signature, in the doc tag and at the single indexer use inside the loop.

The method is private static and its callers pass arguments by position. Renaming the parameter therefore changes nothing for callers, unless something passes it by name, which a quick search will confirm. The doc tag has to change together with the signature, or the compiler will warn about a param tag with no matching parameter. No new test is needed. The existing coverage of the folder counts should pass unchanged, because the mapping from each parent folder id to its count is untouched.